Two level tests spell out the same loop that damages every wall piece. One of them, the level 19 unlock test, also copies the whole send-unit, wait, and call-invasion sequence that the shared test base already provides for breaking a single piece. Tests should be able to bring the entire wall down, or send a unit through it, without repeating these steps.

Right now `SendThroughTheFirstPiece` in the `GameTest` base sends a unit to (-16, -3) and damages only "WallPiece1" by 100. It then waits 3 and presses the "OnTouch" button on "InvasionCommand". The level 9 wall test and the level 19 unlock test each loop over `FindGameObjectsWithTag("WallPiece")` and call `Damage(100)` on every piece. The level 19 test also repeats the send, wait and button steps by hand, because the helper can only break the first piece.

I'll move the loop into a static `BreakTheWall` helper. The level 9 test calls it directly, since it sends its own units and waits a shorter time after breaking the wall. I'll also give `SendThroughTheFirstPiece` an optional `wholeWall` flag. That keeps every current caller on the single-piece path by default, and lets level 19 ask for the full wall. I'm choosing this over writing a second send helper, which would duplicate the send/wait/invasion sequence. The refactored tests need to assert exactly what they did before: the wall's `fullyDestroyed`, the "The wall is down!" message, and "Victory!" on level 19.